On the current runtime, the XML file list screen shows each file's whole path in the file-name column instead of just the file name. The form details are likely lost too. Each row should show only the file name, with its form details filled in.

The loop over `ifile` takes each entry's text from `GetValue(i).ToString`. It passes that to `GetFormInfo` and also writes it into cell 4. That relies on what `FileInfo.ToString` returns. On older .NET Framework it returned only the name for entries from a directory listing. On newer .NET it returns the full path. So cell 4 now holds a full path. `GetFormInfo` probably builds its own path from the folder plus this value, so it would then fail to read the file. Per the comment, the row would then be left with empty cells. Asking for `.Name` says exactly what I want, whatever `ToString` does on a given runtime.

The same pattern appears in `frmSchemaValidate`, where `aryFi` is joined onto the folder path. It needs the same fix, and other screens that list files this way still need a look. A test should open the screen on a folder holding known XML files. It should find each row by the bare file name in cell 4 and check that the form name, invoice numbers, hidden root name and card ID cells are filled in.